Calling getAttr on a Domainmodel_HarnessNode from .NET can hide errors. If the native call fails and leaves a pending exception, the wrapper still returns an OdRxValue as if the call had succeeded. The error then shows up later, in some unrelated call, or never shows up. Sibling methods such as getInstanceType already surface native errors right away. getAttr should do the same: throw the pending exception to the caller at the point of failure, so callers can handle attribute lookup errors reliably.

Right now getAttr picks between the SwigExplicit variant and the plain native entry point, depending on whether a derived class overrides the method. It wraps the result in a new Kernel.OdRxValue with ownership false and returns it at once. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. Any exception the native side stores during the call stays pending and leaks into whatever P/Invoke call happens next. The getInstanceType method next to it already does that check, so getAttr is simply inconsistent with it.

The fix follows the same pattern as getInstanceType:
- store the constructed OdRxValue in a local;
- if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve();
- otherwise return the local.

I keep the dispatch and the false ownership flag as they are. Only the error propagation changes. I'd rather not check before building the wrapper, because the native call has to run first. Catching and converting the exception some other way would also break the convention used in the rest of the file.

The same gap exists in the getAttr overrides of other domain model classes, such as Validation, CartesianPoint, PlyPiece and NumericalValue. Those need the same treatment so behaviour is uniform. A test should call getAttr with an attribute name that makes the native side raise. It should check that the exception surfaces from getAttr itself and not from a later call. It should also check that a valid attribute still returns a usable value.